The comment in BloodIsSplashingEnemy misstates when the writes to the "BloodSplash" template take effect. It says the colour only reaches the next splash, which is wrong. Readers tuning blood alpha could be misled, so the comment should describe accurately what applies to the current clone.

In BloodIsSplashingEnemy, the material colour is set on bloodSplash before Instantiate runs, using GameController.Instance.bloodAlphaMiktari + 0.3f as alpha. The clone copies the template at that moment, so the colour applies to the splash being spawned now, not only to later ones. The random scale, bloodLocalScale, is computed after Instantiate, and the position write probably follows it too. Those writes land on the template after the clone exists, so only they are deferred to the next splash. The current comment groups all three together and gets the colour wrong.

I only need to reword the comment so it says that scale and position are written to the template after the clone is made. I won't reorder the statements, because moving the scale earlier would change how splashes look in play, and the fix I want is about documentation, not behaviour. Since no logic changes, nothing needs a test, and no other code has to change.